The entry and exit voucher stored procedures do not come out right when they are reinstalled. The entry procedure still contains the INV_Invsae15 placeholder instead of the configured header table name. The exit procedure still contains the supplier placeholder instead of the supplier header table. These leftover tokens point at tables that do not exist, so voucher generation fails or reads the wrong data. After reinstallation, both procedures should name the tables configured for the system, as the product table already is.

ExecuteScript_SP_GeneraPolizaEntrada loads the entry voucher script and replaces EPRODUCTENC and ESUPPLIERENC with the resolved header table names. It also looks up the header table name for INV_Invsae15 through GetHeaderTableName, but that value never reaches the script text. The matching INV_INVSAE15ENC token is probably left as it is in the installed procedure. ExecuteScript_SP_GeneraPolizaSalida has a similar gap. It replaces EPRODUCTENC and INV_INVSAS16ENC but not ESUPPLIERENC. The exit script probably joins to the supplier table too, and the entry book now writes IdSupplier alongside INV_Invsas16-shaped columns.

The fix follows the pattern already in both methods: chain one more Replace onto the existing one. For the entry procedure I use the INV_Invsae15 name that is already resolved. For the exit procedure I use eSupplierTableName, which I still need to confirm is resolved in that method the same way it is in the entry one. I also update the doc comments so each lists the tables it substitutes. String.Replace is case-sensitive, so the tokens have to match the scripts exactly. The existing tokens are upper case, and I should check the script files use INV_INVSAE15ENC and ESUPPLIERENC in that form. A token missing from a script makes Replace a no-op, which does no harm. None of the tokens is a substring of another, so the order of the replacements does not matter.

A test should reinstall both procedures against a configured database. It should then check that the stored definitions contain none of the ENC placeholder tokens and that they reference the resolved header table names. It should also generate one entry voucher and one exit voucher from sample documents, to confirm they run.